The pixel-snapping code across the text mesh, render-texture, outline, drop-shadow and button classes keeps 1/30 in a variable called pixelsPerUnit. That value is really units per pixel, and one comment even admits the name is wrong. The misleading name invites mistakes, so it should be named correctly everywhere it appears.

In TextMeshBase.NormalisePosition the local pixelsPerUnit holds 1.0f/30.0f, the size of one pixel in world units. The code divides the position by it, rounds, and multiplies back to snap to the nearest pixel. The comment already says the name is backwards. Someone who trusts the name might multiply where they should divide, which would silently break the snapping. The same local is copied into TextMeshBaseRTT (texture sizing, Render, its own NormalisePosition), the outline and drop-shadow offset arrays, and ButtonBase.NormalisePosition.

I'll rename it to unitsPerPixel in every place and keep the value and arithmetic unchanged. I won't switch to 30 with inverted math, because that would touch every expression and could shift float rounding. A shared constant would be neater, but it adds scope. The comment can then drop its "despite the name" caveat. Behaviour is unchanged, so the only check needed is that snapped positions and texture sizes come out as before, for example 0.51 still snapping to 0.5.